Enemies keep shooting after the level has ended, whether the player has completed it or failed it. Once either outcome is reached, enemies should stop firing, so that end-of-level screens and states are not disturbed by ongoing combat.

In EnemyShooting, the fire condition requires a valid target, a living enemy, a living player, and either sneaking or sight. It then adds a level-state guard written as (!mgr.levelcomplete || !mgr.levelfailed). That clause is only false when levelcomplete and levelfailed are both true at once, which probably never happens. So the guard almost never blocks anything, and enemies keep firing after a win or after a loss. The intent is plainly "neither complete nor failed". By De Morgan that is !levelcomplete && !levelfailed, so I'm changing the operator rather than restructuring the method.

It's worth checking whether other scripts use the same flags with the same || mistake, since the pattern may have been copied. A test should cover three cases: with levelcomplete true and levelfailed false, no shot happens. With the reverse, still no shot. With both false, shooting behaves as before.